The audio policy pages set their range validators from bare numbers typed into the page code. The turret audio page hardcodes 0 to 18 for speaker digital boost and 0 to 64 for both gooseneck mic attenuations, and the ID712 audio page hardcodes 0 to 6 for its speaker boost. The error messages already come from the business model classes, but the limits do not. If a model's allowed range ever changes, the page can accept or reject different values than the model does. The page validators should take their bounds from the same source as the business model, so the two cannot drift apart.

In the turret page's validator setup, `valRangeSpeakerDigitalBoost` gets `MinimumValue` and `MaximumValue` from `0.ToString()` and `18.ToString()`. Both gooseneck attenuation validators, normal and high, use `0.ToString()` and `64.ToString()`. Each `ErrorMessage` on the range and required validators already reads from `CustomTurretAudio`, such as `InvalidSpeakerDigitalBoostMessage`. So the message text lives in the model, but the numbers it describes live in the page. The ID712 page has the same split: it calls `ConfigureRangeValidator(0, 6, ...)` with a message from `CustomID712Audio`.

The fix is to give each model class named min and max bounds per field and have the pages read them. For the turret that means speaker boost, gooseneck normal and gooseneck high. For the ID712 that means speaker boost. Keeping the two attenuations as separate constants costs little and lets them diverge later, even though both are 0 to 64 today. I could instead move the turret page onto `ConfigureRangeValidator` as well, but that changes how the validator is set up, not only where the numbers come from. I'll keep the existing property assignments and only swap the literals. The constants should be ints so that `ToString()` produces the same text the literals did and the validator's comparison is unchanged. I also need to check that each validator's `Type` is still Integer.

The constants need to exist in `CustomTurretAudio` and `CustomID712Audio` with the current values: 0 and 18, 0 and 64 twice, and 0 and 6. The model's own range checks and the message strings should probably use those constants too, so the text cannot claim a range the validator does not enforce. I still need to look at how the messages are built. The comments in both pages quote the numbers, so they will go stale if a bound changes. I'll leave them but note that.

A test should assert that each turret validator's `MinimumValue` and `MaximumValue` equal the corresponding model constants turned into strings, and that the ID712 validator gets 0 and 6 through its constants. It should also check the boundary values against the model's validation: the max is accepted and max + 1 is rejected. That way the page and the model agree at the edges, not just in the numbers they hold.